SonKulQuantities parsing currently depends on the thread culture. Under a culture that uses a comma as the decimal separator, "3.5" and "2,5" are not both read as the intended amounts, and a null SonKulQuantities throws. Both separators should read the same under any culture, and null should give an empty balance list. Tests should cover both.

Right now SonKulQuantitiesToBakiyeSkt passes the string straight to Regex.Matches, so a null argument throws. It then reads each quantity with double.Parse, which uses the current culture. Under a culture with a comma decimal separator and a dot group separator, "3.5" therefore does not come out as three and a half. The regex already accepts either "," or "." between digit groups, so the data can legitimately carry both. I'll turn a null argument into an empty string, and I'll change the comma to a dot before parsing with the invariant culture. I prefer that to switching the thread culture or trying one culture and falling back to another, because either of those keeps the result tied to whatever the thread happens to be. The doc comment and the inline comment need updating to match.

In the tests I'll build a cloned invariant culture with "," as the decimal separator and "." as the group separator, and set it as the current culture. With that in place, "null(3.5)null(2,5)" must give 3.5 and 2.5. I'll also assert that a transfer with null quantities produces no balances through StockHareketToBakiyeSkt. That method probably reaches this parser, but it still needs a look.